In UICarbon, the gold label is set through a throwaway local, strGold, that only holds the formatted string for one line. That adds noise to a small setup routine. The same pattern sits in other panels. The goal is tidier, more direct code, with displayed gold values exactly as they are now.

Right now UICarbon builds a string from GamePlayer.LocalPlayer.gold and stores it in strGold. The value stays raw when gold is at most 1,000,000. Above that, it goes through string.Format with DataSet.text("ui_money_w_1") and gold / 10000, using integer division. The code then assigns strGold to gold.text and never touches the local again. I want to assign the conditional expression straight to gold.text. It is the same ternary, so the threshold (<= 1000000), the format key and the truncating division all stay the same. That includes the edge case of exactly 1,000,000, which still shows raw.

MainTable and UIFuliPanel use the identical pattern with locals g and goldtemp, so I'm folding those the same way to keep the panels consistent. In CallCarbon I'm only renaming a local for clarity. This is purely cosmetic, so there is no new behaviour to cover. A check that the label reads the same for gold just below, at and above 1,000,000 would pin it down.